The overlay factory code uses cryptic abbreviated local names, such as tog, ua, ar and com, that say nothing about what they hold. Rename them to descriptive names so the code is easier to read and review. Behaviour must stay exactly the same.

In the TargetedOverlay factory, the result is held in tog and the chosen asset in ua. The method picks a UnityAsset via AppUtils.GetFromMainOrFallback at index tileSize - 1, loads it with ResourceLoader.Instance.LoadInto, calls Target(target, offset) on a non-null result, and returns it, or null. Neither name tells a reader what it is. I'll rename them to overlay and asset. The same pattern shows up in ProgressOverlay, where ar becomes overlay, and in UnderconstructionOverlay, where com becomes command, so I'll clean those up together.

This is purely local renaming. The null checks, the tileSize - 1 index, the ordering of SetProgress before Track, and the return values all stay as they are. I'm not adding helpers or restructuring, because that would mix behaviour risk into a readability change. The compiler catches any missed reference. Existing behaviour tests, if there are any, should pass unchanged. No new test is needed beyond confirming the build and that overlays still appear and target correctly.